Reading KML in the import code goes wrong on several ordinary files. Self-closing Style or StyleMap elements upset the parse. Tracks written with the gx: prefix are never read. Coordinates laid out over several lines or with extra spaces are thrown away. Reading a gx:Track also loses a node. Ground elevations are fetched and written for lines and placemarks even when their elevation option is off. The view is framed with a size the view call does not expect. These files should import with their styles, tracks and coordinates intact, and they should respect the user's elevation choices.

I start with the style readers. ReadKmlStyle adds the style under its id, then steps off the start tag and reads until it meets the matching end tag. An element written as `<Style id="x"/>` has no end tag, so that loop runs on into whatever comes next. The fix is to register the style and then return at once when `xr.IsEmptyElement` is true. ReadKmlStyleMap needs the same early return. It also adds `styleMap` to `_dictStyleMap` even when it is still null because no Pair was read. A later lookup by that id would then get a null map. I will only store the map when it is non-null and the id is new, so the rule that the first map read wins stays in place.

Tracks come next. The reader compares `xr.Name` as literal text with namespaces off, as the nearby comment says. A track written as `gx:Track` therefore never matches "Track". I will accept both names and leave the rest of that branch alone. The gx:coord reader has its own problem. After the run of coords it calls `xr.Read()` once more, which moves past the node that ended the run, the track's end tag. The caller's loop also reads past it, so one node is skipped and can carry the parser into the wrong place. I will remove that extra read and leave the reader on the end tag.

GetGECoordinates and GetGECoordinate split on only a comma and a single space, without removing empty entries. Real files often put one triple per line, indent with tabs or use two spaces. Newlines then stay inside items such as "0\n11", and repeated separators produce empty items. Either way the count fails the multiple-of-three test or a parse breaks, and the whole text is rejected. Splitting on comma, space, CR, LF and tab with `StringSplitOptions.RemoveEmptyEntries` fixes both. Trim already handles the ends, and the three-item rule is unchanged. I will update the summary comment to say "white space".

For the view, the code projects the box corners to UTM with `WGS84toUTM` and passes the size in metres. CE_SetView takes degrees, so the framing comes out wrong. The simple difference of the min and max longitude and latitude gives what the call expects, and it also removes two projection calls.

The elevation pass has three sites. The first collects lon/lat for lines and points. The second writes heights from `terrainPoints`, and the third writes heights from `elevs`. The second and third use the shared index j. Today lines are included whenever `_readOpenPoly` is set, and points whenever `_readPoint` is set. The `_calcPolyElevations` and `_calcPMElevations` settings are ignored, so heights the user turned off are still fetched and overwritten. I will add the matching option to the line and placemark conditions at all three sites. They must stay identical, or j will drift and heights will land on the wrong vertices. I have not checked the polygon branch against these flags. It probably needs the same look, and I will keep it consistent with whatever it already tests.

Tests should cover several cases. A KML with self-closing Style and StyleMap elements should still read the placemarks that follow. A StyleMap with no pairs should not be registered. A `gx:Track` should yield its coords, and a placemark after it should still be read. Multi-line, tab-indented and double-spaced coordinates should parse into the right number of points. With point elevations off and line elevations on, only line vertices should get heights, and each should get its own.